The category tests check the tree, data source and plain drop-down, but nothing checks the owner-scoped drop-down that `BindingDropDownListForOwner` fills for a user tied to an owner unit. A regression there would go unnoticed. I want the test to prove that a user linked to an owner unit sees the expected live categories, "Catering" then "Hot Food", and never the closed one.

The test already builds three categories: "Catering" at the top, "Hot Food" under it, and "Closed" with state 0. It asserts the row count from `GetBindingDataSource` and the texts, enabled flags and levels of the plain drop-down. `BindingDropDownListForOwner` goes through a different path. It takes a user id and a province code, so it probably resolves categories through the owner units that user is related to. To exercise it, the test needs that relation in the data. I insert an `OWNERUNIT` (id 5, province 330000), which matches the owner id the category data source is queried with, and an `RTOWNERUNIT` linking user 77 to that unit.

I also keep a handle on the "Closed" category so I can pass its id into the call. That argument is probably an id to exclude or skip. Either way, "Closed" must not show up. The call uses "-1" as the parent, level 0 and false for the trailing flag. The assertion pins the exact ordered texts "Catering", "Hot Food", so it fails if the closed category leaks in, if the child is dropped, or if the order changes. I don't assert enabled flags here. I'm not certain what the owner path sets for them, and the plain drop-down already covers that.